The wizard pages for creating and cloning machines bind their members to the wrong interface. This page and its siblings say that page-bookkeeping members such as IsCustomPage, PageIndex, PageIsVisible and PageKey implement the generic wizard-control contract. They should implement the VE create-wizard page contract, and IsCloneTemplatePage should belong to the clone-wizard page contract. Some pages also declare ValidateDetails and WelcomePage against an activation interface, or leave ValidateDetails unbound. Each page should implement exactly the contract it claims, so the wizard host can treat every page the same way through those interfaces and the interface split can build.

This page currently declares IsCustomPage, PageIndex, PageIsVisible and PageKey as implementing IWizardUserControl. It declares IsCloneTemplatePage as a plain public property with no Implements clause. ValidateDetails and WelcomePage each implement two interfaces at once: IWizardUserControl and IWizardUserControlActivated. The interfaces are probably being reorganised so that the page-bookkeeping members belong to IVECreateWizardPage and IsCloneTemplatePage to IVECreateViaCloneWizardPage. After that, IWizardUserControl would keep only the general members such as ValidateDetails and WelcomePage, and the activation interface would no longer declare those two. If that is right, the current Implements clauses will not compile once the interfaces change.

I am rebinding each member to the interface that now owns it rather than keeping duplicate declarations across several interfaces. Duplicate declarations are what produced the double Implements on ValidateDetails and WelcomePage. The alternative of leaving IWizardUserControl as a catch-all would keep pages such as SelectCloneTemplatePage, WindowsGuestNamePage and EnvironmentSourcePage inconsistent, since SelectCloneTemplatePage binds to a different mix from the other two today. The sibling pages need the same treatment. Some of them have ValidateDetails with no Implements at all, and one binds IsCloneTemplatePage through the guest-customization interface. I still need to confirm that this class's Implements list actually includes IVECreateViaCloneWizardPage and IVECreateWizardPage. GetProperties already implements IVECreateWizardPage, so that interface is probably already listed.

The bodies stay as they are: the validation logic in ValidateDetails and WelcomePage returning False are unchanged. The risk is a callsite that casts a page to IWizardUserControl or IWizardUserControlActivated and reads PageKey or PageIndex. Such callers will need to cast to IVECreateWizardPage instead, and I'll search the wizard host for them. A test should check that each page can be cast to IVECreateWizardPage and reports the PageKey and PageIndex it was given. It should also check that clone pages expose IsCloneTemplatePage through IVECreateViaCloneWizardPage, and that ValidateDetails called through IWizardUserControl still rejects an empty entered name.